When card data is built from a data table, the code checks every row to see whether the report has a factor-value column, even though the answer cannot change between rows. On large result sets this repeated lookup is wasted work. The check should reuse the factor-value element the method already resolves, with identical output.

Inside the loop over `dataTable.Rows`, `actualValue` is set from the cell only when `relationalReport.ColumnElements` has an element with `AxisType.FactorValue`. The code finds out by running a `Where(...).FirstOrDefault()` query on every row, after a `Count > 0` guard. The column elements are fixed for the whole loop, so the query always gives the same result. Its cost grows with the number of rows times the number of column elements.

The method probably already holds that element in a local `factorValue`, likely the same one `columnElement` is derived from. I need to confirm it is resolved with the same `AxisType.FactorValue` filter over `ColumnElements`, and that it is assigned before this loop. I'll test against `factorValue != null` instead. The `Count > 0` guard then becomes redundant, because an empty collection yields null anyway. If there is no factor-value column, `actualValue` stays `string.Empty`. An empty cell still becomes "0" formatted with the invariant culture.

The `additionalValue` line does the same kind of per-row query for `AdditionalAxis`. It could be hoisted later, but I'll keep this change narrow. A test should build card data with and without a factor-value column, including a row with an empty cell, and check that `actualValue` comes out the same as before in each case.